The code analysers flag needless noise in the launcher and shared networking code: a constant is qualified with its own class name inside that class, and some launcher files import namespaces they never use. Clear these warnings without changing any behaviour.

Two members use the default argument `PatchManifest.InstallerPurpose`: `SignedText` and `HasValidSignature`. These members probably sit inside `PatchManifest` itself, so the class prefix adds nothing and the analyser reports it as a qualification it can simplify. I write the bare `InstallerPurpose`. It resolves to the same constant, so callers that rely on the default still get the same purpose string. The text of the signed message is unchanged, and so are the signature checks. I leave the method bodies alone, since this is a tidy-up and not a rework.

In two launcher files, the `using RenteRix.Shared.Net;` directive is unused, and one of them also has an unused `using System.IO;`. I remove those directives. Before I do, I need to confirm that nothing else in those files depends on them. The build itself is the real check here. After that, the existing signature tests should still pass unchanged.